Several test step classes refer to result and log-level names without a prefix: success codes, pass/fail/skip reading values, a "not read yet" marker, and the information and error trace levels. Nothing in their base class defines these names, so the steps do not build. Every step should resolve these names from one shared place, with values that match the existing result conventions.

The base class in CfcNexTest.Tests already defines a few shared values: NO_ERROR as a const 0, SKIPPING_TEST as a static readonly double 3, and PreConditionEnum. The names the steps actually use are missing. I will declare them once in the base class as protected consts. Protected fits because only derived steps need them. Const is better than static readonly because steps can then use the values in switch labels and as default arguments. I keep every spelling the steps use, even where several names mean 0, so that no step code has to change. The failure and unknown-error Execute codes come from casts of CfcNexTestErrorCodes, not literals, so they follow the enum. The ResultReading values keep the existing 0 pass, 1 fail, 3 skip scheme, and -1 marks a reading not taken yet.

The trace-level constants need System.Diagnostics in scope in this file, so I should check that the using directive is there. Any derived class that already defines one of these names would now hide it, so I need to look for duplicates. In the same change, the call sites of Logger.LogMessage switch the named argument addtimetologmessage to addRealTimeTimestamp. Calls that used Test.AddTimeToLogMessage now use the plain inherited AddTimeToLogMessage. A test should confirm the steps compile. It should also confirm that TEST_SKIPPED matches SKIPPING_TEST and that testFailed equals the TestFailed enum value.